When I open the warning parameters dialog from the status bar, change a limit such as the high velocity limit, and press Cancel, the edit is not truly dropped. The next unrelated save, for example changing Safety in the summary, stores the cancelled limit along with it. Cancel should discard the edits, and only confirmed changes should reach the stored pump.

The warning parameters dialog writes each edit straight into currentPump as the user types. When the dialog returns OK, the calculation form saves, reruns the conditional formatting and disposes the dialog. When it is cancelled, nothing happens, so currentPump still holds the edited values. The next save from anywhere in the window, such as a Safety edit in the summary, then stores those values as if they had been accepted. I could give the dialog a copy of the pump, but the dialog binds to the instance it receives, and changing that probably touches more code than I want. It is simpler to handle the cancel: reload currentPump from worker.PumpService by its Id, so the window is back to what it last saved.

The existing test already covers refusing a bad limit and saving good limits with their warnings. I will extend it and rename it to match. After the saved limits, it opens the dialog again, sets txtHighVelocityLimit to 2.5, cancels, then edits Safety to 12. The stored pump should have Safety 12 and HighVelocityLimit still at 1.0, not 2.5.